The article filter in the stock report query is carried in a local variable named STATUS, even though it holds the article code taken from the ARTICLE field. The same misleading name is used in the form that builds the criteria row. Anyone reading or extending the filter logic is likely to assume a status filter exists. The name should match what the value really is, and the report's behaviour should not change.

In the query method, the value of dwThis["ARTICLE"] is trimmed, its single quotes are doubled, and it is stored in a String called STATUS. That variable then goes into the WHERE clause twice: once for the prefix match on TRIM(WBBART), and once in the comparison against 'A'. In the form's event handler, txtArticle.Text is also read into a STATUS variable, which falls back to "A" when the box is empty before it is written to row["ARTICLE"]. The name probably stayed behind from an earlier filter. It now sits next to BATCH, which is named correctly, and that makes the article filter easy to misread.

I am doing a pure rename to ARTICLE in both places. That means the declaration, the two uses in the SQL string, the empty check, the default assignment and the row assignment. The quote escaping, the "A" sentinel that means "all articles", and the SQL text stay exactly as they are. A test should confirm that an empty article box still returns every article, and that a prefix still filters on WBBART the same way it did before.